The form constructors guard their cleanup with a flag named bLoading. The finally block checks it to dispose a half-built form. The name suggests loading state rather than "construction finished", which misleads readers. The flag should be named for what it means, with behaviour left as is.

In this constructor a local bLoading starts false. Inside the try it is set to true on both exit paths: the early return when checkIfLanguageIsValid rejects the language and English stays the default, and the normal end after m_hStrAppLanguage is assigned. The finally block calls base.Dispose(true) only while it is still false, so it really marks "construction completed without throwing". Calling it bLoading reads as the opposite: true while loading. I'll rename it to boConstructed, which also fits the bo prefix used for booleans such as ms_boMediaAlreadyPaused. Inverting the flag would mean touching the logic, so I keep the same values and only change the name.

Every use has to change together: the declaration, both assignments, the finally check, and the explanatory comment. The sibling form constructor uses the same pattern and gets the same rename. This is a pure rename, so a test would only confirm that a throwing InitializeComponent still disposes and that a valid or invalid language does not.